The annotation-copying interface used by the PDF merger names its two overloads differently across implementers: this class implements them as GetAnnotation, while the merged-annotation class calls them CreateAnnotation. The interface is getting one shared name for both overloads, and every implementer has to follow it so the merger builds again and annotations and form fields keep merging as before.

This class implements IAnnotationInfo explicitly through two GetAnnotation overloads. The six-argument one takes the output PdfResources, the FieldCollection, the include, copy and acro-form flags and the page number, and calls annotationField.CreateAnnotation(form, document, pgNo) to build the merged form field. The three-argument one just returns null. Because both are explicit interface implementations, the name has to match the interface member exactly. Once the interface uses its new shared name, these methods no longer implement anything and the project stops compiling. I can't keep the old name as an alias either, since an explicit implementation only binds to the interface's own member name.

So I rename both overloads and leave their parameter lists and bodies alone. The six-argument overload already takes a FieldCollection, which lines up with the other implementer's updated signature. Any remaining callers that use the old names still need a look. A test should confirm that merging a document with form fields still produces the same field annotations, and that the three-argument path still returns null.